The play-test helper only offers one all-in-one step: open a card, switch on entrances, and latch every effect to cells 0, 4 and 8. Tests cannot stop partway to check what the builder looks like once a card is open. They cannot latch only some effects, or pick other cells. They cannot try to create a room before every effect is placed. Creating a room also needs the card's preview just to find the new tile. I want helpers that let tests drive each of these steps on their own, so the builder's behaviour at each step can be covered.

Right now `Prepare` does everything in one call. It grabs the layout and effects, clicks the card, and runs 91 frames. Then it clicks the requested entrance markers and drags each effect onto cell `i * 4` of the Grid. Only after all that does it return the `RoomUI`. `Create` takes that preview only to look up `preview.roomPrefab.name + "(Clone)"`. A test that wants to inspect the open builder, latch one effect and then call `CreateRoom`, or drag an effect while it is still flying has no way in. It would have to copy the helper's internals.

I'll split `Prepare` into its real steps. `Open` clicks the card, waits the same 91 frames, and returns the preview together with the effects. `ClickEntrances` toggles markers on a preview. `Latch` drags one effect to a chosen cell and releases it. `Prepare` then just chains the three and keeps its current meaning: effects go to 0, 4 and 8. That way existing callers such as `Place` behave as before. I'd rather do this than add flags to `Prepare`, because each piece maps onto one player action and tests read more plainly.

For `Create`, I'll drop the preview parameter. Instead it finds the tile among objects tagged "room" and picks the single one that still has a `Room` component. Placed tiles and the start room probably no longer carry one, so the carried tile should be the only match. I still need to confirm that for the start room. `Single` also makes the helper fail loudly if there are zero or several candidates, for example when `CreateRoom` was refused. A name lookup would silently return null there, or return a stale match. `Place` now calls `Prepare`, then `Create(x, y)`, then `Click(0)`. Any other caller of `Create` has to lose its preview argument.

Tests should cover several things. First, `Open` leaves the builder open, with the preview on the canvas and the effects moved aside. Second, latching during the fly-in leaves the effect position at -1, while latching afterwards snaps it to the cell. Third, `CreateRoom` with an effect still unplaced keeps the builder open and spawns nothing. Finally, once every effect is latched, the created tile shows exactly the chosen entrances and effect slots at the expected positions.